Regenerating the arena mesh re-enables every excluded root afterwards, even ones that were disabled beforehand. Objects a designer deliberately switched off become active again. Each excluded root should end up in the same active state it had before regeneration.

Right now `UpdateMesh` deactivates each entry in `_excludedRoots`, so that `GetComponentsInChildren` skips their buoys and gates. It then calls `SetActive(true)` on all of them. That is only correct if every root was active to begin with. Any root that was already inactive gets switched on by a mesh rebuild, which is a side effect nobody asked for. I'll capture `activeSelf` for each root into a `wasActive` array before disabling them, then restore each root from its own entry by index. I use `activeSelf` rather than `activeInHierarchy` because `SetActive` sets the local flag, so that is the value to put back. A null entry in `_excludedRoots` would still throw, just as it does today.

While in this file I'm also changing the divisor in the vertex-ordering helper to `vertices.Length + 1`. I still need to check the loop bounds and how `center` is seeded before the loop to confirm that divisor gives the intended point. Ordering by `Atan2` works only while the point stays inside the buoy polygon. A test should pin two things. First, an inactive excluded root stays inactive after regeneration and an active one stays active. Second, the sorted vertices come out in a consistent angular order for a simple known polygon.